The download routine uses a local variable misspelled as `toatl` for the response's content length. The typo makes the progress-reporting code harder to read and search. It should read correctly, and the values reported to `bytesDownloaded` listeners must stay exactly as they are.

The method reads `response.ContentLength` into an int named `toatl`. That value is -1 when the server sends no length, and it is passed on as is. It is assigned to `ab.total` before the read loop, again on every loop pass, and once more after the loop, when `ab.downloaded` is also set to it. I rename the local to `total` in every place it is used. This is a pure rename. Assignments, casts, and the order of `bytesDownloaded` calls stay untouched, so listeners get the same sequence of values. I'm not fixing the -1 case or the way the final `downloaded` is overwritten with the total here, because this task is limited to naming.

The main form is getting the same kind of cleanup, with `falg` becoming `isOpen`, so the two renames go together. The name is method-local, so nothing outside the method has to change. I'll compile to confirm no stale reference remains. An existing download-progress check, or a quick manual download, should report the same totals and final event as before.